The private field that tracks how long the player has been holding still is named `sleeps`. It reads like a count, but it actually holds accumulated seconds that are compared against `winTime`. It should carry a name that says it is elapsed time, so the win logic is easier to follow.

In the update branch that grows the meter, the code adds 30 pixels per second to the meter's height. It also adds `Time.deltaTime` to `sleeps` and sets `Running` to false once that value reaches or passes `winTime`. The field is a float in seconds, while the plural name suggests a tally of discrete sleeps. That makes the `>= winTime` comparison look like it is comparing unlike things. Renaming it to `sleepTime` matches its unit and sits better beside `winTime`. I am not adding a comment or splitting the logic, because the name is the only source of confusion.

The field is private, so nothing outside this class can reference it. The field declaration, the accumulation and the comparison are the only places that need to change. Behaviour stays identical: the same accumulation, the same threshold and the same `Running = false` outcome. A check only needs to confirm the game still stops running after `winTime` seconds of holding.